The view-model filter code keeps its reusable filter list items in fields with meaningless names such as aHi8CVi2jK and S5m8J5w9VA. That makes the filter-chip logic hard to read and maintain. The fields should get descriptive names, and behaviour should stay exactly the same.

In this handler the text of the clicked TextBlock is matched against categories. For the channel-goods case it sets the ShowText of the field aHi8CVi2jK to "渠道商品:" plus that text. For the goods case it sets S5m8J5w9VA to "商品:" plus the text. Either way the item is added to ListBoxItems only when it is not already there, so reselecting just replaces the label. The names give no hint which filter each field stands for. The same kind of unclear naming runs through the sibling view models: kcY8RjDkIY, AUG85O833j, Mhd8Fi0KrT, zexbIcLLeE, and the data-logic field fRu8jmghZa.

I'll rename these to _dateFilterItem1 through _dateFilterItem5, _queryBgdItemClickWPF and _invoiceDataLogic. I'm keeping it a pure rename and not restructuring the duplicated add-if-missing blocks, so the risk stays low. Every declaration and use must change together, including in files I'm not touching directly. The comment that names the field also needs updating. A test should check that reselecting still updates the text and never adds a duplicate entry.